A go-to-terrain-block request marked as instant-force skips every check, whichever connection sent it. Only the host's own forced moves, such as a fall, should skip them. Other senders' forced requests should be checked like a normal move so they cannot bypass the rules.

In the validation routine that reads `nts`, the code returns true straight away whenever `nts.IsInstantForce` is set. It never looks at `ownerID`, so the checks below it are skipped for any sender that sets the flag. The fix is to let the shortcut pass only when `ownerID == 0`, the host's connection, which is where forced moves like falls come from. Any other owner falls through into the normal checks. I am keeping the flag rather than dropping it because host-driven falls still need to skip the checks. The comment says a non-host request is treated as a normal move afterwards. I still need to confirm that the later execution path does not read `IsInstantForce` again and force the move anyway.

Separately, `ReInitWaitTimer` now stores the incoming `waitTime` in the instance field before it re-arms `ntTimerCD`, so the field matches the timer. Tests should check three cases: a forced request from connection 0 passes without checks, a forced request from another connection goes through the checks and can be rejected, and a non-forced request behaves as before.